The endless mode cannot be relied on to run from start to finish. A failed level load still goes on to set up the wave as if it had succeeded. The level can be loaded a second time when the lingering fade-out is ended later. Monster spawn offsets and gimmick types never use the last entry of their tables. Endless should enter cleanly, spawn from every table entry, play its waves until the team falls, and end in the summary and back at the endless page. An automated test should cover this whole run.

Today `PreHandleLevelLoaded` calls the base handler and then reads the endless wave data for `waves[waveIndex]` whatever the result is. As I understand the base handler, a failed load has already sent the player back to the lobby. The endless setup that follows then runs against a level that isn't there. The simplest fix is to return right after the base call when `result` is false. A deeper guard inside the wave setup would only hide the same problem.

The wave transition starts a screen effect whose `onEffectEnd` callback calls `LoadLevel`, and that fade-out effect is kept around afterwards. If something terminates it later, the callback can fire again and load the level a second time. I want the callback to clear itself as soon as it runs, by calling `ClearCallback()` on `prevScreenEffect` before `LoadLevel`. That keeps the effect in place for whatever still holds it, but takes away its power to reload. Tracking a "already loading" flag in the controller would also work. It spreads state that belongs to the effect, though.

The spawn code has an off-by-one. Unity's integer `Random.Range` excludes its maximum. So `Range(0, posArray.Length - 1)` never picks the last position offset, both in the monster spawn and in the random spawn around `controlledActor`. `CreateRandomGimmick` does the same with `gimmickDataList.Count - 1`. Passing the plain length or count fixes all three. A single-entry list still yields index 0, as before. An empty list still fails, as it always did. The comments that explained the bug go away with it.

Other parts have to move too. The offline server needs real handlers for entering and ending endless, so the score and silver totals come back. `ApplyEndlessProperty` should add its round bonus to the base stats and start the actor at full health, rather than overwriting `_MaxHP` and leaving `_HP` stale. The lobby helper in the test fixture needs short waits around `OnReturnToLobby`. The new test should pin down the whole flow. It should check the lobby, the endless page, the prebattle start, the `Endless01` scene and the join count going up by one. Then it should run auto play until the endless summary and check `LEVEL_FAILED` as the end reason and a positive score. The survive points and silver should rise by the gained score and coins, and the summary labels should match. Finally it should check the return to `Launch` and the lobby.